Some spots in this helper code carry small bits of dead or unclear code. FromName declares a local colour that is never used, and the misc loading for printing and system names passes a bare number 3 for the misc type. The code should be cleaned up so the intent is plain and compiler noise goes away.

FromName sets a local Color c to Color.Transparent and never reads it. The method simply returns whatever ColorTypeConverter.ConvertFromInvariantString gives back for the name, so the local is dead and probably draws an unused-variable warning. I can drop it without any change in behaviour. I am not adding a Transparent fallback on a bad name, because that would quietly change what callers get today.

In the misc loader, posWcf.getAllMisc(3) depends on the reader knowing that 3 means printing and system names. defineVariable.typeMisc has a printingAndSystemName member, so I will cast that to int and pass it instead. I still need to confirm that its value is really 3, so the request to the service stays the same. A test should check that the same misc type still reaches getAllMisc, and that FromName still converts known colour names as it does now.